The notice-list tests for ViewHarmReport and RePrintDemandNotice assume the pages open on the tests' tax year. They don't. The tax-year list opens on the second entry of BindTaxYear's list, which runs latest first. So the first GET shows a different year from the one the tests seed notices into. The counts, amounts and selected payers then fail to line up. We need these tests to put the page into the tests' tax year (NoticeState.Year) before they assert or act. The tests should check what each list shows for the year the data lives in, not whatever default the dropdown happens to pick.

Right now each notice test does a plain site.Get of "ViewHarmReport" or "RePrintDemandNotice" and reads the result as if it already showed NoticeState.Year. One test goes further and asserts that Fields["Ddltaxyear"] equals NoticeState.Year. Then it checks Lblpayercount, LblAssItem and LblAssAmt, or posts BtnInitiateClickAction and BtnInitiateDemandNoticeAction with hfSelectedPayer. All of that depends on the list being bound to the year the notices were created in.

The cause is how the year dropdown starts. BindTaxYear orders years latest first, and the list opens on the second entry, not the one the tests seed into. The related changes elsewhere in the suite say the same. The Rates test now expects the previous calendar year to be selected. The DefaultersPayer test notes that the page's first view shows the calendar year while its list opens on another. Since the default depends on the clock, asserting the default is fragile. What the notice tests really care about is the data for NoticeState.Year.

I'd rather not change the page's default, since other tests now rely on it. So I'll have these tests choose the year the way a user does: take the GET result and post back with Ddltaxyear set to NoticeState.Year, using Ddltaxyear as the event target so the list rebinds. The DefaultersPayer test already does exactly this with site.Post(..., null, dict, "Ddltaxyear"). Five call sites need it, so I'll add one small private helper, InYear(site, path), and use it at each of them. The assertion on Fields["Ddltaxyear"] goes away, because the postback sets that value.

Edge cases: the demand-notice test does the year switch twice. The first time it reads the DdlNoticeDay option from the rebound list, and the Option lookup has to run against the posted page. After BtnSetPrintedValue it switches again before it issues the final notice. Each fresh visit has to reselect the year, or the second post would target the wrong list. The reprint test also checks that the ajax URL contains NoticeState.Year. If the year didn't carry through the postback, that check would catch it. I should probably confirm that the Ddltaxyear postback keeps hidden fields like hfSelectedPayer postable, meaning the page returned by the postback still accepts the later button posts. The existing Post calls that pass a dictionary suggest it does.

The tests should pin down that, once the tests' year is selected, the lists show the seeded payers, items and amounts. They should also check that initiating a print or a demand notice from the rebound list goes to PrintHarmonized with the right reference, and that the reprint list counts only the printed notice. The opening default stays the Rates test's job, and these tests no longer depend on it.